The joystick handlers for firing the secondary weapon and fast-forwarding no longer match how the in-game GUI expects a button press to be reported. Controller presses of those two buttons should reach the GUI correctly again, identified as coming from the controller rather than a touch, so they keep working and the project builds.

Today, when JOYSTICK_FIRE_SECONDARY or JOYSTICK_FFWD goes down, InputManager calls inGameGUI.OnPressed with only the button's gameObject (bnFireRocket or bnFFWD). The in-game GUI's entry points are being reworked together: the mission scripts are moving ShowMessage calls to pass two booleans before the callback, and Mission14 uses a named messageShowingCallback. OnPressed likely gains a second boolean too, probably saying the press came from hardware input rather than a tap. I'll pass true at both call sites rather than add a joystick-only method, so the GUI keeps a single press path for touch and controller and the input code stays thin.

The GetKeyUp branch for FFWD and any matching release handler still need a look, to check whether they also need the flag. A test should pin down that a joystick press of either button reaches OnPressed with the flag set and still fires the rocket or starts fast-forward.